The library cannot yet ask the scale a question over UDP and wait for its reply. It has no shared place for outstanding questions, their answers and the listener's timing settings. Callers need an answer back, or "-1" on timeout.

The GlobalVariables module ends after its last region and holds none of the state that Send_Message in GlobalFunctions and the Melrelia_Listener thread probably both rely on. That state is the pending question codes, the replies keyed by the same code, a running id, a listening flag, the listener's timer and cycle limit, and the COM class GUIDs. I am putting this in the module rather than on the GlobalFunctions instance. The caller and the listener thread then reach the same tables without passing references around, and it fits how the module is already used.

Under the `waitingAnswer_` names I use two Hashtables: codes for questions still waiting and answers for replies. Concurrent access between the listener and the caller still needs a look. A question that times out should probably have its code cleared so a late reply doesn't linger. The GUID strings must match the ComClass attributes, and GFuncCid must equal the one on GlobalFunctions. In GlobalFunctions I qualify the Convert calls as System.Convert, since the bare name is probably ambiguous now. A test should have a fake scale on 6666 answer "33;" with "33;5" sent to 7777, so Send_Message returns "5". A second question that nobody answers, sent with a short timeout of 20, should return "-1".